Several test classes each carry their own private copy of the same __doPostBack emulation: strip the form's __EVENTTARGET and __EVENTARGUMENT inputs, then post with the link's target and argument. One test even inlines those two steps by hand. The copies already differ in their comments, and any fix to how a postback is faked has to be made in every copy. The test browser should be able to post a page back itself, given a path, target and argument, so every test fakes a postback the same way.

Right now this test file has two static PostBack helpers. The three-argument one forwards to the four-argument one with an empty argument. The four-argument one regex-removes any `<input>` named __EVENTTARGET or __EVENTARGUMENT from browser.Page, then calls browser.Post with those two fields set. A second test file has an identical pair, and a third does the same two steps inline. The removal matters because the form's own empty event inputs would otherwise be posted alongside the link's values.

I want this logic to live on Browser itself as a public PostBack(path, target, argument) instance method. It sits next to Post, rewrites Page the same way and then posts. Moving it, rather than keeping a shared static helper in a test base class, lets calls chain naturally off Get. The PHP suspend/resume steps become isp.Get(overview).PostBack(...), which reads in the order the steps run. In both test files the four-argument statics go away. I keep the three-argument static PostBack as a thin "no argument" convenience that calls browser.PostBack(path, target, ""). That way the existing link-postback call sites stay untouched. The inline copy in the third file becomes a single admin.PostBack(silver, remove, "") call, and the four-argument call sites in the second file switch to the instance form.

Behaviour should be unchanged. The regex and the posted field names are carried over verbatim, and the method still mutates Page before posting and returns the Browser that Post returns. No new test is needed; the existing suspend/resume, capacity removal and transfer, and template removal assertions are what pin the move down. I'll still need to check that nothing else in the project defines its own PostBack that would clash with the new member.